Our UI code is cluttered with explicit casts on plain null arguments, such as `(Action<ControlBase, Point>)null` when building the search button. They add noise and make calls harder to read. We want these cleaned up without changing which constructors or methods get called.

The search button is built by passing `StringTable.Lookup(1722)`, a Rectangle and a null click handler cast to `Action<ControlBase, Point>`. The cast does nothing at runtime, because the handler is attached afterwards through `searchButton.Click += OnSearchClicked`. It only picks an overload, and that only matters if a bare null could match more than one three-argument PushButton constructor taking a string and a Rectangle. PushButton's own two-argument constructor and its four-argument constructor chain to `this(text, ..., null)` in the same cleanup, so the bare null has to resolve there too. I still need to check the one PushButton constructor signature I haven't confirmed. If a second (string, Rectangle, reference-type) overload exists, the plain null becomes ambiguous and the cast has to stay.

I'm taking the same approach across the other forms: dropping `(ThemeBrush)null`, `(IForm)null` and `(string)null` where the target is clear. I keep casts that do real work, such as `(iColor)iColors.Red_Palest` or `(IForm)this`, because those convert a value rather than disambiguate a null. The check here is simply that the project compiles with no ambiguity errors. Behaviour should be identical: the same button text, bounds, highlight state and click wiring.